The string list helpers in PlayerPrefsWrapper use vague local names, such as `str` for both the stored string and each list item, and `strings` for a StringBuilder. That makes the code harder to read. Please give them clear names that say what they hold, without changing behaviour.

GetStringList reads the stored string into a local called `str`. If it is null or empty, it returns an empty list. Otherwise it splits on s_listSeparator, drops empty entries and returns a list. SetStringList does nothing when the list is null. Otherwise it builds a StringBuilder named `strings` and loops with `str` as the loop variable, appending each item followed by the separator, then stores the result. The name `str` means the whole stored value in one method and a single element in the other, and `strings` sounds like a collection rather than a builder. I'll rename these to `value`, `item` and `builder`.

This is only a local rename. The separator, the split options and the trailing separator on every item all stay as they are, so stored data keeps its format and the method signatures don't change. The same naming cleanup is happening in other classes too. A round-trip test would pin this down: SetStringList followed by GetStringList should return the same list, and a missing key should give an empty list.